The change-script create/edit modal is still gated on the old ManageChangeScripts secured task. The rest of the web UI is moving to the category-prefixed task names. This page should follow suit so its permission check and its documentation agree with the other database pages.

The page is CreateOrUpdateChangeScriptPage. Its SecuredTaskRequired attribute names BuildMasterSecuredTask.ManageChangeScripts, and its summary comment says access needs ManageChangeScripts plus a check against the resolved application. The sibling pages are being switched to the prefixed names. The script view page's edit and delete checks, the database connection pages and the delete-provider page now use DatabaseChangeScripts_ManageChangeScripts. This modal is the one that stays on the old name, so I retarget its attribute and update the doc comment to match. The application-level check through ISecuredByApplicationShim stays as it is.

The alternative is keeping ManageChangeScripts as an alias, but that leaves two names for one permission. Anything else that refers to the old member still needs a look. A test should confirm the modal is denied without DatabaseChangeScripts_ManageChangeScripts. It should also confirm the modal is allowed with that task on the right application, in both add mode and edit mode.